The level-6 scenery in the game scenes never turns up where it belongs. When the engine activates it for the later levels it should sit at its proper place beside the track, but it stays out of sight. The scenery should show up correctly on activation in both sections, so the later levels have their backdrop.

Right now the scenery object "scenarioL6" is built inside the per-stage floor loop, only when n == 6. It is placed at y = -1000 and tagged SCENARIO_L6. The Scenario component now hides the object itself: in Start it stores the position the scene gave it and drops the object 1000 lower, and activateScenario puts it back at that stored position. With the object placed at -1000, it rests at -2000 and activation only brings it back to -1000. That is still below the track, so the player never sees it. Having the scene and the component both push it down is the cause.

I'll build it once per game scene, in the same block as the tower background and RCity, under root r at (30, 0, -400). The component then does all of the hiding and showing. This also takes the scenery out of the floor-stage loop, where it had nothing to do with the floors. Both sections get it, and there is still one object with that tag, which matters if the engine looks it up by name or tag. I still need to check how the engine finds it. A test should check that after Start the object sits 1000 below its scene position, and that activateScenario returns it to exactly (30, 0, -400) in the scene's frame.